Stage markers leave every spawned check mark in the scene after it fades out, so invisible checks pile up. A marker's background colour also comes from the globally selected team and its selected difficulty, not from the team and difficulty it is being shown for. Fix both.

When the marker activates, it sets `_background.color` by reaching into `TeamManager.Selected` twice: once for the team and once for `SelectedDifficulty`. The method body already has `team` and `difficulty` available, probably as parameters, so the colour should come from `team.ActiveCityStage(City, difficulty).Color1`. That makes the marker honour what its caller asks for, and it drops the hidden dependency on global state, which matters in tests that build a team directly. Any callers that relied on the global selection should still get the same result if they pass it in, but that needs a look.

For the check mark, the code makes it visible during the delay and then fades it to zero over 0.3s once the 1s rise ends, but the object is never removed. I'll use `DOFadeWithChildrenThenDestroy` for that final fade instead of adding a separate destroy timer, so destruction stays tied to the tween's real end. A test should confirm the check object is gone after delay plus duration plus the fade.